The project-controller code that reacts to entity model changes does not line up with the rest of the application core. When an entity is added, removed or changed, it raises events through fields with opaque names like cfj, cfk, cfu and cfw, and it is unclear which public events these are. The code also refers to a BCL extensions namespace and to ContainedElementType members by names that the rest of the codebase no longer seems to use. Subscribers such as tree views and designers need to get EntityDefinitionAdded, EntityDefinitionRemoved, EntityDefinitionChanged and GroupNamesInvalidated reliably, and the file needs to build against the current libraries.

Today the handlers wired to the entity model graph each do two things. They mark the controlled project as changed, and then they raise events. EntityModel_VertexAdded raises cfj with a ProjectElementAddedRemovedEventArgs flagged true, and then cfw with no arguments. EntityModel_VertexRemoved does the same through cfk, flagged false. The entity-changed handler forwards the sender and args through cfu, and raises cfw again when the change type is GroupName, because a group name change can reshape the tree. What these fields mean is unclear from the names alone. The surrounding code and the argument types suggest they are the entity added, removed and changed events and the group-names-invalidated event. A sibling part of this class is moving to raise EntityDefinitionChanged by name for relationship changes, so I will use those event names here as well.

The other problem is that the identifiers have drifted. The using directive points at SD.Tools.BCLExtensions.CollectionRelated, while other project classes are moving to CollectionsRelated. The switch over e.TypeOfContainedElement matches on ContainedElementType.DBTable and DBTableField. In the same change set, ProjectElementMapTargetElementType.DBTable becomes Table, so the contained-element enum probably changed its members to Table and TableField in the same way. I still need to check that enum before I rely on this. The using for SD.EldeRia.Pro.Core.CustomExceptions looks unused in this file, so I will drop it rather than carry a reference that may not resolve.

I am keeping the structure of the handlers as it is. The RaiseEvent extension is still called with the same arguments, IsChanged is still set first, and the order stays the same: added or removed first, then group names invalidated. Only the event names change. I considered adding new wrapper methods for raising events, but that would go beyond this fix and make review harder. The inheritance-type branch and the nested table and field handling keep their current logic. Only the case labels change.

On edge cases, the added and removed flags must stay true and false in the correct handlers. The GroupName case must keep raising the group-names event, because tree grouping depends on it. The changed handler passes the original sender rather than this, and I will keep that so subscribers still see the actual element. I also need to confirm that the events are declared with the signatures RaiseEvent expects here: a generic handler for the add and remove args, and a plain EventHandler for GroupNamesInvalidated. I should also check that nothing else in the class still uses the cf-named fields.

A test should build an entity model under this controller and subscribe to all four events. Adding a vertex should raise EntityDefinitionAdded with the right element and the added flag set, followed by GroupNamesInvalidated. Removing a vertex should do the same with the flag cleared. Changing an entity's group name should raise EntityDefinitionChanged and GroupNamesInvalidated, and in every case the project's IsChanged should be true. A table-level change should also be sent down the Table branch of the switch.